Under Mono, the event-class grid in EventCreate misbehaves when rows are added programmatically. Cell-change handling fires while a new row is still being filled in, before its short-name key exists. Edits to the grid should update event classes only once a row is complete. Populating the grid must not fail.

DataGridView1_CellValueChanged currently skips only header events, where e.RowIndex is below zero. For a LongName edit it looks up EventManageMain.EventClasses using the ShortName cell's value as the key. On Mono, Rows.Add raises CellValueChanged column by column as it fills the new row. The handler then runs before the ShortName cell has a value, and indexing EventClasses with Nothing, or with a key not yet registered, probably throws or touches the wrong entry. The ShortName column itself seems to rely on the cell's Tag, which probably holds the previous key, to rename an entry. A ShortName change arriving while the Tag is still Nothing is therefore part of row setup, not a user edit.

I add an early exit at the top of the handler. It leaves when the row's ShortName value is Nothing, or when the changed column is ShortName and its Tag is Nothing. I prefer this to suppressing events around Rows.Add, because that would need a flag at every call site. A test should add rows under Mono and confirm that EventClasses is untouched. After that, it should edit LongName and ShortName on an existing row and confirm that both edits still propagate to EventClasses.